The source a device tree is loaded from is named only ORIGINAL or LASTREADFROMDS. That says nothing about which files are read, and it no longer reads well now that a plant can also come from the OPC system. Callers choosing a source should see plainly whether the collector's DS.XML comes from its DS directory or from its LASTREADWRITE directory.

In this file, when a collector's devices are built (both the regular devices and the virtual ones), the ReadFromLastReadWriteDir flag picks the DeviceTreeSource. LASTREADFROMDS is used when the flag is set and ORIGINAL when it is not. The chosen value is stored in RDt alongside each device. The names describe history ("original", "last read from the collector"), not the file location. Beside an OPC-system source they are easy to misread, since "original" could just as well mean the OPC files.

I am renaming the two values to FRAKONET_System_DsXmlFromDsDir and FRAKONET_System_DsXmlFromDsLastReadWriteDir, alongside FRAKONET_OPC_SYSTEM. Callers then pass one of these to ReadDeviceTree, which maps the two system values onto the same Frakonet_System reader with the last-read-write flag set to false or true. Both spots here only swap names; the mapping from the flag stays as it is. Any other code that still uses the old names needs to be found and updated, probably including the enum's own comments. Tests should load the sample plant with each source and check that both system variants give the same collectors and devices when the two DS.XML files are identical.